The maid view needs a way to show UI elements as greyed out, for example locked or unavailable buttons. There is no shared helper that dims an object's graphics (optionally its children too) while leaving its text readable, so each panel would have to re-implement it.

The static Func class already collects GameObject utilities such as SetGameObjectLayer, which walks every Transform in the children, inactive ones included. The new maid panels (unlock and training buttons, travel, raid) need a consistent disabled look. I add one general utility here rather than per-panel tinting code. It takes the object, whether to grey or restore, whether to include children, and whether texts are greyed as well. Restoring sets the colour to plain white, so any graphic that had a custom tint loses it. That is an accepted limitation for now and should be noted.

I collect Graphic components, from children including inactive ones when isChildren is set, otherwise only from the object itself. I skip UnityEngine.UI.Text unless isText is set. Both the grey colour (0.5) and the restore colour keep each graphic's existing alpha, so faded elements stay faded. A test should check that alpha is preserved. It should also check that texts are untouched without isText, and that inactive children are covered only when isChildren is set.